The death handling in CarUseControl stores the spawned wreck in a variable named with a typo, "destoryObj". The matching code in EnemyCar and EnemyBossCar uses names that are just as unclear or inconsistent. Readers have to work out which pooled object is which, and the same routine reads differently in each class. Each name should say what the object is, and the names should be the same across all three classes. Behavior must stay exactly as it is.

In CarUseControl's destroy path the object deactivates itself. It spawns "Enemy/" + transform.name + "_Destroyed" from the pool into a local called destoryObj. It hides as many children under the wreck's "weapons" node as its own "weapons" node has, re-enables the slot in havingWeapon if that isn't -1, parents the wreck to poolNote and copies position and rotation. The explosion local already has a good name. destoryObj is misspelled and doesn't say the object is the wrecked car body, so I'll rename it to wreck. That matches the comment above it, which already calls it the wreck key. It's a local, so nothing outside the method depends on the name, and the call sequence and arguments stay identical.

The same spawn pattern appears in EnemyCar (destoryObj and destroyObj2) and EnemyBossCar (go and go1). I'll rename those to wreck and explosion as well, so all three death routines read alike. In EnemyCar I'll also fold the split declaration into one line and drop a redundant "this." before transform.name. None of this changes what runs. A test only needs to confirm the build still compiles and that destroying a car still shows the wreck with the right weapon slot and a large explosion at the car's spot.